The CAD export draws the wall from whichever reference book is picked for compressive evaluation, not from how the kago wall is actually laid out. When a user mixes evaluation books, or lays blocks out by hand under a book whose drawing is the four-sided outline, the exported drawing shows the wrong shape or nothing at all. The drawing should follow the chosen layout method. Two placement faults also need fixing: the ground line can stop short of the wall's right edge, and the blocks can be shifted the wrong way when the first block's corner starts right of zero.

Every shape decision in this exporter branches on m_data.CompressiveEvaluateMethod. This includes the wall size calculation, the outline drawing, and both face-intersection helpers for the left and right sides at a given level. The value Dourodokou leads to the four-sided outline built from H1, N1 and B1. Donou, Rubblenet or Jakago lead to the stacked-block layout built from RowN, H and B. That value says which book checks compressive strength. It does not describe the wall's geometry. The data already holds KagoMethod, and the calculator probably decides geometry from it too: the new calculator test takes the wall weight from (B1+B2)/2·H1·γc when KagoMethod is Quadrangle, and from RowN.Sum()·B·H·γc otherwise. So whenever the compressive book and the layout method disagree, the drawing and the calculation describe different walls. The block test inputs show this case: they set KagoMethod to Manual and pick the book independently.

My plan is to swap each three-way book test for KagoMethod == KagoMethodType.Manual, and each Dourodokou test for KagoMethodType.Quadrangle. I could instead add more book values to the existing conditions, but that keeps tying geometry to an evaluation choice and breaks again the next time a book is added. Branching on the layout method matches what the numbers mean. The Gravity, Leaning and Free switches inside each branch stay as they are. The fall-through that returns false or does nothing also stays, for any combination that matches neither branch. I should check whether KagoMethodType has values besides these two. If it does, they keep drawing nothing, as unmatched books do today. The comment above the width calculation should describe the quadrangle case in terms of the layout, not the book.

The ground line has its own fault. After grd.X += rightFlatWidth(), grd.X is an absolute coordinate, but it is compared with wallWidth, which is relative to the origin. The assignment already uses wallWidth + m_ox. With a positive m_ox, the test misses whenever grd.X falls between wallWidth and wallWidth + m_ox. The ground then ends short of the wall's right edge and the computed width comes out too small. The comparison should use the same absolute value that the assignment uses.

The block placement shift has a sign fault. adjustX is meant to move the first polygon's first corner onto m_ox, so it has to be the negation of that X. System.Math.Abs gives the right answer only when the corner is at or left of zero. If the calculator ever places the corner to the right of zero, Abs pushes the blocks further right by twice that amount. The shift should simply be -X.

Other files need a look. I need to confirm where KagoMethod gets set for each book, probably in the book selection form, so that existing saved files come out with a sensible value. Opening an old Dourodokou project should still give Quadrangle, or its drawing changes. I also need to check other callers that pick geometry by book.

The tests should check several things. A Manual layout under each of Donou, Rubblenet and Jakago should draw stacked blocks. A Quadrangle layout should give the widths from the comment: 2.3 for a gravity wall with H1 = 3, N1 = 0.3 and B1 = 0.5, and 1.4 for a leaning wall. Level intersections should land on the row below at exact joints, for example row 1 at y = 1.0 with H = 0.5. The ground's right end should reach wallWidth + m_ox when the flat width is short. The first block's corner should sit at m_ox whether its calculated X is negative or positive.